The sprite's loss threshold and reset value are fixed at 7. Changing the configured maximum health has no effect on when the player loses or what health is reset to on a loss. These should follow the maximum health setting so it can be tuned.

Right now the literal 7 appears in five places. The decay step in the update loop and the damage handler both call Lose() when health is strictly greater than 7. The colour routine has a branch for health exactly equal to 7. Lose() and QuitLose() both pin health back to 7. So any other maximum is silently ignored. I'll replace each literal with Maxhealth and keep every comparison exactly as it is: strictly greater-than to lose, equality for the top colour, assignment on loss. That way behaviour is unchanged when Maxhealth is 7.

The top-colour branch still returns Colors[6], and the lerp indexes Colors by the integer part of health plus one. That colour table probably needs a look if Maxhealth differs from 7. The comment above the decay check also still says 7. A test should check three things: health just above Maxhealth triggers a loss, health exactly at Maxhealth does not, and both Lose and QuitLose leave health equal to Maxhealth.